On the English product category edit page, category names are written straight into the breadcrumb links and the parent-category label. A name containing characters like <, > or & breaks the page markup instead of showing as text. Also, the save button's handler itself does not confirm that the user is logged in with the right admin permission before writing changes.

The page walks the category path, loads each EnProClass through bllEnProClass.GetModel and appends an anchor to snavigator whose text is catamodel.EnClassName as-is. When i equals UBound(catamatch) - 3, it also assigns that raw name to ClassParentName.Text. A control like a Label probably renders Text without escaping, so names with angle brackets, ampersands or quotes end up as markup rather than text. I will wrap both uses in HttpUtility.HtmlEncode. I am encoding at the point of output rather than cleaning names on save, because existing stored names also need to display correctly, and the stored value should stay exactly what the admin typed. The ProClassID in the href is the model's ID, which is probably numeric, so I leave it alone.

Button1_Click builds a new EnProClass from ClassName_Input and ClassKey_Input and saves it without any login check of its own. I will call bllAdmin.CheckIsLogin("LJ0012", 8) as its first statement, so the check runs before anything is read or written. I am assuming "LJ0012" and 8 are the right permission code and level for this page, and that still needs a look. A test should confirm two things. A category named with < and & shows literally in both the breadcrumb and the parent label. A save attempted without a valid admin session is rejected before any change is written.